The test helpers have two ways of pointing PlayerPrefs at a save folder: one on the shared temp-folder helper and one on the game-run helper. The copies can drift apart. Tests should share a single way to open a save folder, whether it belongs to a game run or is a fresh one, so the helpers stay small and consistent.

Today TestSetup does two jobs. TempDir makes a fresh temporary folder. NewDataDir makes a "save" folder, sets GAME_DATA_DIR to it, calls PlayerPrefs.Reload and returns the path. GameRun has its own instance OpenPrefs that does the same thing, but always for the run's DataDir. The environment-variable-and-reload step is written twice. The SaveTests that need a bare folder rely on the TestSetup copy.

I'm making GameRun.OpenPrefs static. It takes the folder, points PlayerPrefs at it and returns the path, so SaveTests can call it on TestSetup.TempDir("save") and keep using the returned dir. With that, NewDataDir has nothing left to do and TestSetup keeps only TempDir. I'll trim its summary to match, since it no longer touches saved data. Every caller of NewDataDir or of the old instance OpenPrefs has to move over. That includes Saved, Save and the ServicesTests call, which now pass run.DataDir. I should search the project for any other callers. The existing save tests already pin this down: values written through PlayerPrefsEncrypted should read back after a reload.